Three problems on the result screen need fixing. Screenshot thumbnails may stay hidden even when a screenshot exists for their slot. The localized logo does not load because of how its resource path is written. After stepping to the next or previous screenshot, the save button still refers to the earlier one, so saving stores the wrong image. Each should work as expected.

Three separate faults sit in ResultPanel. When a miniature exists for a slot, the loop sets the button's strArg to the index, but the miniature's parent object is never switched on. If the parent starts inactive, or the else branch hid it in an earlier showing, the thumbnail stays invisible. I'll activate the parent in that branch. The logo loader builds its path with backslashes, but Resources.Load expects forward slashes, so switching to "Miteza/Logo/" plus the localized name should fix the load. I'm not replacing the path-building with anything else.

The next and previous handlers change indexCurrrentSelectedScreenshot and show the save button, yet they leave saveButton.strArg alone. The save action therefore probably still points at whichever screenshot was selected first. I'll set strArg to the new index in both handlers, before the button becomes active. A test should check that stepping forward and back leaves strArg equal to the current index, that thumbnails show when a screenshot exists, and that the logo is not null.